When the hard-currency confirmation popup's confirm or close callback opens another additive scene, or closes the popup itself, the handler then closes whatever additive scene is on top. That can be the wrong window. After a callback, only the popup's own scene should close, and only if it is still open.

Right now OnConfirmCallback and OnCloseCallback first run the model callback (_modelOnConfirm or _modelOnClose), then call CloseCurrentAdditiveScene. The target is the problem. A confirm handler may push a new scene, such as a popup or a timed process window. The "current" scene is then that new one, so the handler shuts it and leaves the confirmation popup open. A callback may also close the popup on its own, and then the handler closes a second scene that belongs to someone else. The fix is to close the popup's scene by its own model, _model, through CloseAdditiveSceneBySceneModel. I expect that to do nothing if the scene is already gone, but I still need to check that the method really does that.

Tests should press confirm and then check that the scene the callback added stays on the stack below the new popup. The gacha test should do that with a TimedProcessModel. The tests also need a helper that reads deeper entries of the stack. In the archive flow the test should press the real confirm button and assert that the popup is destroyed and the window underneath stays active.